The first-charge awards panel on the main screen shows no equipment. The record for the piece it should show is set up empty, so the panel's weapon slot has nothing in it, and tapping it opens nothing. The panel should show a real piece, the silver necklace (item 2001), with its name and quality. Tapping it should open that item's detail panel, seen as a link and not as something held, with no strengthen, refine or change. Without this the screen and the code behind that button go unused.

The setup registers FUNC_CHARGE, activity 35 with its two tiers, and the G_FIRST_CHARGE awards, which are five of potion 1001 and two of iron ore 1002. Alongside them it adds a G_FIRST_CHARGE_SHOW_WEAPON global record with only a key and an id and no values. The awards panel reads that record to choose the equipment it shows. With nothing there, the slot is empty and tapping it can't lead anywhere. The comment above the block says the same: "no weapon shown".

The smallest fix is to give the record an r_int holding the item id 2001, the silver necklace, which is probably already in the item data as a blue-quality piece. I'm using r_int and not rst_int because the panel wants one id, not award triples like the ones in G_FIRST_CHARGE. The necklace has no weapon model, so the panel should fall back to the item's icon and text. I still need to check that the panel handles a missing model cleanly. I'll rewrite the comment to name the piece and say that a tap opens its detail.

A test should open first_charge and wait until weapon/name reads "[i]Silver necklace[/i]" and weapon/quality reads "[i]Blue[/i]". It should then tap the weapon, check that EquipDetailPanel shows "Silver necklace" and "Blue", and check that the "solid" widget is inactive, since an item seen from a link is not held. Last, it closes the detail and returns to the main screen. This belongs in the texts tests next to the beginner-task flash-sale refusal.